The Amazon client's product-type definition and schema download calls now require an explicit cancellation token. This caller, which loads the product type schema from the stored store's access token, no longer builds. It needs to compile and keep working as it does today.

This code gets an access token for the store and builds an AmazonApiClient with a refresh callback. It calls UrunTipiTanimAsync with the type name, reads schema.link.resource from the result, and then downloads the schema with the static SemaIndirAsync. Both calls now take a CancellationToken, probably so long-running matching work can be stopped. The call sites here pass only one argument and fail to compile. This flow has no cancellation source of its own, because it is a one-off schema load wrapped in a try/catch. So I pass CancellationToken.None explicitly rather than thread a token through from a caller that doesn't have one.

The behaviour stays the same. A missing schema link still throws the same message, and the catch still handles failures. Other callers of these two methods probably need the same fix, and I need to check them. A test should confirm the schema still loads for a valid type.